The app reads keys such as entry_point, livetv_enable and __NO_RAISE_WINDOW, plus this build's own operation keys, from the launch request's extra data. Each place spells these names out as raw string literals. A typo or a renamed key then fails silently. The key names should be defined once and shared across the app.

Today the constants class near the end of the namespace holds paths and DLL names such as SHARED_LIB_PATH, RESOURCE_LOGIC_DLL and TEXT_RESOURCE_DLL. It has nothing for the app-control extra data keys. Code that handles a launch probably compares against literals like "entry_point" or "bg_launch" inline. I want each key defined once as a const string next to the other constants, so every handler refers to the same name. I'm using const rather than static readonly, like the path fields, because these are fixed literals and const lets them appear in switch case labels. Three of them, entry_point, livetv_enable and __NO_RAISE_WINDOW, are keys other callers already send, so their spelling must match exactly. The rest (bg_launch, pause, resume, reset_cache, connecting_req, icon_updated, comp_disable, comp_enable, no_show) are this build's own names, and I'll say so in a comment so nobody assumes an external contract for them.

The other files that read the launch extra data need to switch to these constants. I still have to find every literal use. A test should confirm that the string values stay exactly as spelled, especially the three externally sent keys, and that a launch carrying each key still reaches its handler after the switch-over.